DelegateFolderHelper exposes several names for the same thing. Name repeats DisplayName, PrimarySmtpAddress repeats EmailAddress, GetDelegateInformation repeats GetDelegates, FindFolderPermission repeats GetFolderPermission, and both SetCalendarPermissions and SetFolderPermissions just call UpdateFolderPermissions. Callers mix these freely, so readers wonder whether the variants differ. One caller's comment even warns that two of them are used side by side. The session separator is also spelled "Delimeter". I want one name per operation and the spelling corrected, with behaviour unchanged, so the forms and helpers read consistently.

Right now DelegateFolderHelper has six members that only forward. Name returns DisplayName and PrimarySmtpAddress returns EmailAddress. GetDelegateInformation calls GetDelegates, and FindFolderPermission calls GetFolderPermission with the same arguments. SetCalendarPermissions and SetFolderPermissions both call UpdateFolderPermissions. None of them adds any logic, so the duplication comes only from the names. The cost shows up at call sites. The calendar-access code calls FindFolderPermission for the read-access test and GetFolderPermission for the Tag on the same folder, and it needs a comment to explain why. The error paths in Call and in the delegate-response check join parts with Session.Delimeter, which is misspelled.

I keep the canonical names: DisplayName, EmailAddress, GetDelegates, GetFolderPermission and UpdateFolderPermissions. I delete the aliases rather than mark them obsolete. They are internal, so every caller is in this project and the compiler will flag any I miss. Keeping both forms would leave the same ambiguity I am trying to remove. The separator becomes Session.Delimiter. That rename belongs to the Session class, and every use has to switch, both in this helper's error logging and in the list-view grouping code that builds group names and headers.

The callers need updating. The save path uses SetFolderPermissions and SetCalendarPermissions. The delegate-details code uses PrimarySmtpAddress and FindFolderPermission, and once both reads go through GetFolderPermission the stale comment about them can go. The load loop uses GetDelegateInformation, and the calendar list uses Name and Delimeter. The files that change with this one probably also tidy nearby error-logger and string-resource names, and those call sites need the same check. Since the compiler catches references to removed members, a clean build is the main proof.

Tests should show that behaviour is unchanged. GetDelegates still passes EmailAddress with true. GetFolderPermission still returns a None-level permission when no entry matches the user. UpdateFolderPermissions still replaces or adds one entry per user. Logged error text still joins the source and the message with the delimiter. A group header built from DisplayName should come out identical to one built from the old Name.